Dungeon layouts are not reproducible. A dungeon created for a given world seed, biome and dungeon ID can come out differently when the game is started again, when a saved world is loaded, or on another machine or runtime. The same seed and dungeon should always give the same layout, so that saved worlds regenerate correctly and every player sees the same dungeon.

Both places that seed MyRandom build it from TalDoriaWorldGen.WorldSeed plus the biome type, the biome coordinates and DungeonID.GetHashCode(). One is the branch that rebuilds a loaded dungeon, the other is prepareDungeon. The comment says the loaded path uses the same inputs so that it regenerates from the same seed values. But string.GetHashCode is not guaranteed to be stable. Depending on the runtime it can be randomized per process or differ between platforms and bitness. So the last seed component can change between runs, and the "same seed, same layout" promise breaks.

I want a hash that is defined only by the string's contents. CUtils.CreateMD5 already exists and takes a string. Turning its first four bytes into an int with BitConverter.ToInt32 gives a fixed value and keeps the seed array's shape. That is simpler than writing a custom string hash. BitConverter follows machine byte order, which is probably little-endian on every target we ship. Both call sites have to change together, or a loaded dungeon would stop matching a freshly prepared one. Worlds saved before this change will probably regenerate differently, and that needs a look. A test should build the same biome twice with one seed and compare the serialized dungeon layouts. It should also compare the layout after a save and load, and check that a different world seed gives a different layout.